The ffmpeg video writer has no way to take SkiaSharp bitmaps as frames, so code that renders with Skia cannot record its output to a video. I want to be able to hand it an SKBitmap of any size or pixel format and have it appear as the next frame at the output size chosen when the file was opened. Failures should be reported the same way as the writer's other errors.

The writer runs an ffmpeg process and keeps it in `ffmpeg`. It remembers `outputSize` from TryToOpenVideoFile, holds a byte buffer `videoImage` and a `frames` counter, and reports problems through EZLogger and the `ErrorOccured` event. ffmpeg expects raw BGRA frames of exactly the output size on stdin. A Skia bitmap will often differ in size or colour type, so I can't just copy its pixels out. I'll make the new method do nothing if no video is open or the image is null. When the bitmap already matches the width, height and Bgra8888, I copy its pixels straight into `videoImage` and write them to stdin. Otherwise I draw it scaled onto a premultiplied Bgra8888 bitmap of the output size, after clearing that bitmap to black so any transparency comes out black.

I'll create the scratch bitmap once, with `??=`, and reuse it for every frame rather than allocating one per frame. That means the class needs a `resizer` field. Since this bitmap is kept per instance, it should probably also be disposed or reset when the writer closes or reopens at a different size, and that still needs a look. The copy uses `videoImage.Length`, so it assumes that buffer is width × height × 4 bytes and that rows are tightly packed; I should confirm where the buffer is allocated. Exceptions are logged and raised through `ErrorOccured`, just as the writer's other errors are. Tests should cover four cases: a null image writes nothing, a matching bitmap is written as is, a bitmap of a different size or format is scaled to the output size, and `frames` goes up by one per call.